The per-win team ranking branch uses locals named `list2` and `text2`. In that block there is no `list` or `text` for the suffix to set them apart from, so the names make a reader hunt for a counterpart that does not exist. This makes the code harder to follow. I want the locals in this branch to have plain names that match the rest of the method. Ranking results for every stat (points, rushing, passing, turnovers, safeties, touchdowns, field goals) must stay exactly as they are.

This branch ranks the current league's teams by a season stat divided by wins. It declares an empty `List<Team>`, binds `stat` to a string local, and skips the lookup, leaving the list empty, if that string is null. Otherwise it looks up an index in `LookupTables.RankIndexB`, building that table first if it is null. Cases 0 to 3 sort descending on PointsFor, RushingYards, RushingAttempts and PassingYards per win. Cases 4 to 7 sort ascending on OffensiveTurnovers, Safeties, PassingTouchdowns and FGMade per win. It then sets `rank` to the team's one-based position, found with `FindIndex`. Any exception drops into the catch.

The trouble is only the names. `list2` and `text2` imply a `list` and `text` nearby, but nothing in this try block uses those names. The comment calls this "the second branch", so a sibling branch probably declares its own `list` and `text`, and the suffix probably came from that. In C#, locals in sibling blocks do not clash, so the suffix does nothing here. It only misleads.

I am renaming the locals in place rather than pulling the shared sort into a helper or a stat-to-selector map. The eight cases are plainly parallel and could be folded together, but that would change structure and open questions about sort direction per index. The goal here is just to make the block readable. The existing comments about zero-win teams and ascending sorts stay as they are. This pass does not change how zero-win teams are ordered. That deserves its own look rather than being mixed into a rename.

Before renaming, I still need to check that no local named `list` or `text` is declared in an enclosing scope of this block. C# rejects a nested local that shadows an outer one, so a conflict would fail to compile. The first branch should be checked the same way. Every use has to move together: the null-check assignment, the `TryGetValue` argument, all eight case assignments, and the final `FindIndex`. Missing one would either fail to compile or, worse, bind to an outer variable if one exists. The lambdas use `a` and `item`, so they do not collide with the new names.

Nothing observable should change, so a test should pin the current output. Pick a small league with distinct win counts, compute `rank` for each of the eight stat keys, and assert the same positions as before. Include one key that is missing from `RankIndexB` and a null stat. Both should still give a rank of zero, since `FindIndex` returns -1 on the empty list.